The request helpers for comments and products (post_comments, get_comments, product list, product delete) are supposed to retry up to 4 times when a request times out or fails. Today the retries don't really happen: the request is sent once, and any "retry" only waits on that same outcome again instead of making a new call. A flaky network therefore fails these operations almost straight away. Each retry should send a fresh request.

Right now each call site passes `Methods.Nodata.PostAsync(url, formContent)` straight into `Methods.RetryPolicyWebClientTimeOutAsync(..., 4)`. That argument is evaluated before the retry helper runs, so the POST is already in flight. The helper receives a single `Task` and can't start a new request from it. Awaiting a faulted or timed-out task again only returns the same failure, so the 4-attempt policy does nothing useful. The fix is to pass a factory instead, `() => Methods.Nodata.PostAsync(...)`, so the policy calls it once per attempt. This is the same pattern going into the sibling request classes (`RunRequest`, `WithPolicy`, `ExecuteWithRetryAsync`, `mj`, and others).

The helper's signature probably has to change to take a `Func<Task<HttpResponseMessage>>` and invoke it inside the policy. Every remaining call site must switch at the same time, or it won't compile. One edge case still needs a look: `formContent` is a single `FormUrlEncodedContent` reused across attempts. HttpClient may dispose request content after sending, so a retry could fail on already-disposed content. Building the content inside the lambda would avoid that. Dispatch through the `text` switch and the later `response!` usage stay as they are.

A test should use a handler that fails the first N calls and then succeeds. It should check that the handler is hit once per attempt, capped at the configured count, and that the final successful response comes back.